When a page with the NavBar is served to an older browser, such as Opera 6, the library's stylesheet link does not point at the resource the library itself serves. It should, as it does for other browsers. That browser should also receive only the stylesheet, with no NavBar.js script, so the bar still renders correctly.

In the older-browser branch of the script registration, the NavBar builds its stylesheet link with Path.Combine(ScriptFilesPath, "NavBar.css"). Every other path goes through GetScriptPath. So in the default setup, this browser is probably sent a plain file path that does not exist, rather than the embedded resource. I'll switch that one call to GetScriptPath("NavBar.css"). That keeps the link format and the barScriptKey registration as they are, and it resolves the URL the same way the rest of the control does. I won't add a special case here, because a second copy of the path logic could drift again.

To test it, I need a page that looks like an old browser without a real client. I'll make a BarPage subclass that replaces Request.Browser in OnPreInit with HttpBrowserCapabilities holding "browser" Opera and "majorver" 6. The test will assert that the rendered html contains the stylesheet link tag pointing at /WebResource.axd? and does not mention NavBar.js.